The TOML reader breaks on a quoted string that ends in an escaped backslash, such as "C:\\". It treats the closing quote as escaped, stays in quoted mode, and keeps reading. A following '#' inside quotes, as in ["C:\\", "a#b"], is then wrongly handled. Strings like this should close where they really end.

Two places scan for quotes the same way: the loop over `value` near the top, and the comment-stripping loop over `line`. Both toggle `quoted` on a '"' unless the character just before it is a backslash. That check looks at one character only. For "C:\\" the closing quote follows the second backslash of an escaped backslash, so it is counted as escaped. From then on every quote toggles the wrong way. In ["C:\\", "a#b"] the '#' ends up outside quotes and the line is cut there.

Instead of counting runs of backslashes, I'll handle escapes as a real lexer does. Inside quotes, a backslash consumes the next character (++i), so \" and \\ both pass through as pairs. Outside quotes a backslash means nothing special. I'll apply the same rule in both loops and update the comment. A test should pin that dirs = ["C:\\", "a#b"] parses to C:\ and a#b, and that keys after that line are still read.